The file-import tests include an FTP upload check that only passes when a live FTP folder is reachable through the FTP_FOLDER environment variable. The suite should check only behaviour it can verify on any machine, without outside setup.

TestFtpFileUploadsAFile writes "<Catalog/>" to Branch_Upload_Test.XML in the temp folder. It calls FtpFile(local, True), expects True, and then reads the uploaded copy from the folder named by FTP_FOLDER. It never calls f.Load. Its result depends entirely on the machine it runs on. If FTP_FOLDER is unset, Path.Combine gets Nothing and throws instead of failing the check cleanly. If the server is unreachable, the test fails for reasons that have nothing to do with import logic. It also leaves its temp file behind.

I could guard it with a skip when the variable is missing, or point it at a fake local folder. A skip hides the gap without removing it, and a fake only proves that files get copied. So I am dropping the test. The other suites are being trimmed at the same time, including the tests that reach private Form1 methods by reflection. I will check that nothing else still relies on FTP_FOLDER. The remaining tests, such as TestMissingFileSetsStatusAndChangesNothing, must still pass and end with f.NoErrors.